In the item-picker dialog, once the user picks an element in the tree and accepts, the calling code should get back that element's path. Under Mono it gets null instead, so the choice is lost. The accepted choice must survive the window closing.

Right now SelectedItem reads tvwItems.SelectedNode.Tag each time it is asked for. OnAfterSelect uses it only to enable cmdAccept. Under Mono, the tree lets go of its selected node when the window closes. So by the time the caller reads SelectedItem after ShowDialog returns, SelectedNode is null and the property gives back null, even though the user chose an element. The fix is to record the choice when it is made. OnAfterSelect stores e.Node.Tag as a string in a field, and SelectedItem returns that field. I could instead try to keep the tree alive or read the value at the accept click. Storing it at selection time is simpler, and it stays correct however the dialog is closed.

Some edge cases still need to work. A selected node that is not an element has no string Tag, so it must still give null and keep cmdAccept disabled. A null e.Node also gives null. A test under Xvfb should open the dialog and choose an element node. It should then accept and check that SelectedItem returns that element's path after the window has closed.